In the two logging routines, the local log4net logger is named `logSIP`, even though it writes to the "VelreRa" and "BeldevelMsg" loggers and has nothing to do with SIP. The misleading name confuses anyone reading or maintaining the logging code. It should get a neutral name, and what gets logged, and at which level, must stay exactly the same.

Both methods call `XmlConfigurator.Configure()`, fetch a logger by name ("VelreRa" in one, "BeldevelMsg" in the other) and hold it in a local called `logSIP`. They then prefix the message with a version tag ("v2.46 " and "v2.33 ") and dispatch on `typelog`. The first method maps "Debug" to Debug, "Info" to Info and anything else to Error. The second writes only for "Debug" and "Error" and drops every other value. The name `logSIP` matches neither logger. It was probably copied from elsewhere, and it suggests a SIP-specific channel that isn't there.

I'm renaming the local to `logger` in both places. It is method-scoped, so nothing outside these methods refers to it and no other file needs touching. I'm deliberately leaving everything else alone: the logger names, the version prefixes, the branch conditions, and the repeated `Configure()` call. This is a naming cleanup only, not a behaviour change. No new test is needed, since the output is unchanged. If one exists, it should still show that each `typelog` value reaches the same level with the same prefixed text.